The Enemy script picks and tags enemy variants by bare integers such as 0–10. The spawn logic forces 7 for a power-up and 9 for an extra life. Nobody reading it can tell which number means which creature or pickup, and a mistake is easy to make. The type selection and tagging should read in terms of named enemy kinds, with no change in behaviour.

Right now `GetEnemytype` switches on a raw `index`. Cases 0 through 5 tag the object "Enemy". Cases 6, 7, 8 and 10 tag it "PowerUp". Case 9 tags it "LifePowerUp" and clears `gManager.spawnLife`. In the spawn code, `rand` normally comes from `Random.Range(0, 6)`, is overridden to 7 when `Random.value < gManager.powers`, and to 9 when the lives conditions hold. Those magic numbers carry the whole meaning. There is an `EnemyT` enum whose members probably line up with these slots: Diabolo, Frog, Monster, Ghost, Octopus, Beetle, Null, Star, Null2, newLife, Null3. I'll check that its declaration order really maps to 0–10 before relying on it.

I'll cast `index` to `EnemyT` in the switch and name each case. In the spawn code I'll assign `(int)EnemyT.Star` and `(int)EnemyT.newLife`. I'm keeping `rand` and the method parameter as ints rather than changing the signature. `Random.Range` returns an int and the `Enemies[index]` array lookup needs one, so a full type change would ripple further than this cleanup warrants.

The tags and the `spawnLife` side effect must stay exactly as they are. A test should confirm that each index from 0 to 10 still yields the same tag. It should also check that the power-up path selects the Star slot and the life path selects the newLife slot.